In the wizard's menu, three items do nothing when clicked: the one that picks the work directory, Language, and Check for updates. The commands behind them exist, but a click never reaches them. Users can't change the work folder, switch language or check for a new version from the menu. These three menu entries should do their jobs again.

The three handlers are already written. ToolStripMenuItem1_Click reads the stored work directory through clsINI.INI_LEGGI to start the folder dialog. LinguaToolStripMenuItem1_Click calls cambiaLingua(True). ControllaAggiornamentoToolStripMenuItem1_Click calls checkVersione(). The trouble is that none of them has a Handles clause, so nothing wires them to a menu item's Click event, and clicking does nothing. ExitToolStripMenuItem_Click, just below them, does carry Handles ExitToolStripMenuItem.Click, and that item works. I'll follow the same pattern and add Handles clauses rather than wiring the events with AddHandler in the form's constructor.

There is one catch. The two handler names end in "1", but the menu items are probably LinguaToolStripMenuItem and ControllaAggiornamentoToolStripMenuItem, so the Handles clauses have to name those. I'll check in the designer that these items, and ToolStripMenuItem1, exist under these names with WithEvents. I also need to make sure no other method already handles the same Click. Otherwise cambiaLingua or checkVersione would run twice per click.

A test should click each item once and confirm three things: the folder dialog opens starting at the stored directory, the language prompt appears, and the version check runs. Each should happen exactly once per click.